The persistence mapping for CNumeroUtile (a condominium's useful phone numbers) no longer matches the database table. The type-link column is named differently in the schema than the name the class maps. The table also has a "highlighted" flag that the class ignores. The class's field list needs to match the real columns so that loading and saving useful numbers works and the highlight flag is stored.

Today the constructor of CNumeroUtile registers a linker field called "Id_Tipo" that points to a CCatalogo in the NOME_CATALOGO_TIPI catalogue. The LinkTipo property reads and writes through getCampo("Id_Tipo"). The table's column is actually "Id_Tipo_NumeroUtile", so the mapping targets a column that probably does not exist. Other classes are being brought into line with the schema in the same pass. Examples are CAllegato's "Data_Fine_Val", CStoricoNonConformità's "Data_Soluzione", and CCondominio's intermediary codes. That fits a schema-alignment fix rather than a rename of the database. I rename the field to "Id_Tipo_NumeroUtile" in both the ElencoCampi registration and the two getCampo calls in LinkTipo. All three must agree, or the DirectCast to CPerLinkField will fail at runtime. I keep the linker's other arguments as they are. I also register "In_Evidenza" as an ftStrBool of length 1 that defaults to "S", like the other S/N flags in the project.

No property accessor for In_Evidenza is planned yet, so callers can reach it only through getCampo. One might be wanted later. I still need to check for any string references to "Id_Tipo" on this class elsewhere, such as filters, queries or UI bindings. A test should load and save a CNumeroUtile with a linked type and confirm it round-trips. It should also confirm that a new instance has In_Evidenza set to "S".